The desktop operational repository has fallen out of step with the shared domain status enums. It still refers to order statuses like InKitchen and an order-level Paid, payment statuses like Pending, Authorized and Captured, kitchen line statuses Queued and Cooking, and a Portion unit of measure. The desktop side no longer agrees with the domain model, and may not build against it. Order and payment transition rules, parse fallbacks and kitchen line labels and colours should use the current domain vocabulary. Kitchen wording must stay the same: "Received", "In Progress", "Ready", "Served", "Cancelled".

Right now IsValidOrderTransition allows a short chain: Placed to InKitchen to Ready, then Ready and PartiallyFulfilled swapping back and forth, Completed, and finally an order-level Paid. IsValidPaymentTransition follows a card-style flow of Pending, Authorized, Processing, Captured, Failed and Refunded. The parse helpers fall back to PaymentStatus.Pending, OrderLineStatus.Queued and UnitOfMeasure.Portion. GetLineStatusLabel and GetLineStatusTone switch on Queued and Cooking. The domain enums have moved on. Orders now go through SentToKitchen and InProgress, payment is tracked only by PaymentStatus, and lines start at Pending. The KDS code that builds CanStart and CanMarkReady already mixes Queued with InProgress, so this file has to use the same names as the domain.

For orders, I'm rebuilding the table around the domain lifecycle, not mapping old names one to one. Placed goes to SentToKitchen or Cancelled. SentToKitchen goes to InProgress, straight to Ready for kitchens that skip the start step, or to Cancelled. InProgress goes to Ready, PartiallyFulfilled or Cancelled. The Ready and PartiallyFulfilled loop stays, and both can still reach Completed. Completed→Paid goes away, because "paid" now lives only in PaymentStatus. Completed and Cancelled become the terminal states, and the comment should say that. The current == target escape stays, so repeating an update is still harmless.

For payments, I'm writing the table to fit how the POS actually takes money: split and partial tenders. Unpaid and AwaitingPayment can move to Processing, PartiallyPaid or straight to Paid. Processing resolves to Paid, PartiallyPaid or Failed. Failed can retry into Processing, or reach PartiallyPaid if a different tender succeeds. PartiallyPaid settles to Paid, and Refunded is reachable only from Paid. I thought about keeping an authorize/capture stage, but the domain enum has no such states, so carrying one over would just be dead vocabulary. Since same-status moves are allowed, a second partial payment (PartiallyPaid to PartiallyPaid) passes without a dedicated rule.

The fallbacks become Unpaid, Pending and Piece, so an unknown string reads as the least-advanced state. That raises an edge case. Local rows written with the old names, such as "Captured", "Queued" or "Portion", will no longer parse and will quietly drop to those defaults. A captured payment would then read as Unpaid. ParseOrderStatus goes through NormalizeOrderStatusValue first, but the payment, line and UoM parsers do not. I still need to check whether existing cached data needs a migration or a normalizing step for those columns.

The kitchen labels keep their visible text: Pending shows "Received" and InProgress shows "In Progress". The tones stay the same, so the kitchen screen looks unchanged. The Customers and Dashboard model usings and the OpsAlertSeverity/OpsSyncState aliases appear to be unused in this file, so I'll drop them along with the wider cleanup of the other OperationalRepository partials. Any other code that compares against the old enum members, such as order list mapping, KDS builders or sync, probably needs the same renames. I need to look at each of them.

Tests should pin down the transition tables case by case. Completed→Paid is rejected for orders, and Completed can't move to any other status. SentToKitchen→Ready is accepted. Each open payment state can reach PartiallyPaid. Refunded is rejected from anything but Paid. Same-status moves pass for every status. Tests should also check that unparseable strings fall back to Unpaid, Pending and Piece, and that each line status maps to the expected label and tone.